Each time the editor bar's initialization callback runs again, for example when the control is loaded a second time, it subscribes to the about-dialog event and runs the init command again. This duplicates handlers, so the about dialog can open more than once. One-time setup should happen only once, while the view model still always gets the current code editor.

In RxCodeEditorBar, the callback casts DataContext to RxCodeEditorBarViewModel, assigns CodeEditor, subscribes vm_OpenAboutDialog to OpenAboutDialog, and executes InitCommand. It has no guard, so every re-run adds another subscription and re-initializes the view model. The wrapping callback is probably a Loaded-style hook that can fire repeatedly, for instance when the control is re-parented or a tab is switched, but I should still check what triggers it.

I'll add a private initialized flag. The CodeEditor assignment stays ahead of the check, so a changed Tag is still picked up each time. The subscription and InitCommand run only on the first pass. Unsubscribing and resubscribing would fix the duplicate handler but would still re-run InitCommand. A test should invoke the callback twice and confirm that InitCommand runs once, that raising OpenAboutDialog calls the handler once, and that CodeEditor is set both times.